Adding a controller without a name is broken. An empty name can give a controller called just "1" once "Controller" is taken, and a missing name probably fails outright. Nameless inserts should get "Controller", then "Controller1", and so on, like any other name.

In the insert rule, `newName` comes from `controller.Name` and is copied into `baseName` right away. The trailing-digit regex then runs on that copy. Only after that does the code fall back to "Controller" when the name is null or empty. So `baseName` stays empty. The collision loop probably builds the next candidate from `baseName` and `suffix`, which gives "1" instead of "Controller1". With a null name, `Regex.Match` gets a null input and probably throws before the fallback is ever reached.

The fix is to apply the default before `baseName` is derived. Then the regex and suffix logic treat "Controller" like any user-supplied name. Since it has no trailing digits, `suffix` stays 1. I could also patch `baseName` in the late fallback block, but that would skip the regex and duplicate logic. The test should post an empty name and then no name at all. It should check that "Controller" and "Controller1" are created and "1" is not, then clean both up.